The floor-plan drawing layers enum is missing members that other code already refers to, such as AreaTemplates, CADLayer, Canvas, Document, ShadeDriveView and VideoDriveView, so the solution does not compile. Those names should exist without changing the numbers of the existing layers.

The enum in Belridor.Gulliver.FloorPlan.Drawing.Layers assigns explicit values and currently ends at SingleLayerController = 12. Several callers refer to members it lacks, including the shade drive layout report with its layer, document and view names, so the build fails. I will append the missing names after 12 with explicit values 13 through 30. Inserting them alphabetically among the existing members would look tidier, and since every member has an explicit value it would not renumber members such as Plan = 10 and ZoneLayoutReport = 11. Appending keeps every existing value unchanged.

Each name has to match the callers' spelling exactly. Some look odd, such as FloorPlayLayer, and I will keep them as they are rather than correct them. The other build fixes belong with this one: unused usings go, and small enums that callers need are added. A test should confirm that Plan, ZoneLayoutReport and SingleLayerController still have their values, that the new names resolve, and that no two members share a value.